Across the YiBao plug-in code, every read or write of the current hospital's settings on the shared His object is wrapped in a fully qualified cast: ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. The wrapper is noisy and hard to read, and it hides the simple intent. It should read as plain property access through Common.His.his, with no change in behaviour.

In this fragment the tracing-code import builds a dictionary for GzOrgYbApi.SaveTracingCode. It also builds a record object with Update, Id, RegisterId and related fields. Both set HospitalCode through an explicit cast of RenneZa.His.Common.His.his back to RenneZa.His.Common.His. The same pattern turns up in the settlement, monthly-report, upload-cost and case view models. The same cleanup also touches other redundant casts, such as the (Object) double casts in GetValue/SetValue wrappers. So I am treating this as a readability sweep, not a logic fix.

I'll write Common.His.his.HospitalCode directly. It resolves from inside the RenneZa.His namespace, and the other files get the same rewrite. This only compiles if His.his is typed as His, or as something that exposes HospitalCode, PointOrgName, UserName and the other members used. I still need to look at its declaration before relying on that. If it is typed as object or an interface, the cast has to stay, or the field's type has to change. One more risk is a local Common namespace or member inside the GuiZhou.GzOrg.Fragments namespace that could shadow the intended one, so the build should confirm the name resolves. The MzId/ZyId selection by VisitType and the rest of the payload stay untouched. A test should check that the saved tracing-code payload and record still carry the current hospital code.